The shared test helpers still carry two helpers that no test appears to call any more: one builds an update panel by loading System.Web.Extensions by name at runtime, and the other fills a page's and its user controls' control fields by reflection. They add weight and a runtime-only dependency on an assembly the test project does not reference. They should go, leaving the helpers to hold only what the tests actually use, with every test behaving as before.

Today `Controls(object o)` walks the non-public instance fields of the object it is given. Each field whose type is a `System.Web.UI.Control` and whose value is null gets a new instance, with `Panel()` used when the field type is named "UpdatePanel". The new control goes into the field and into the object's `Controls` collection, and the walk recurses into it when its type is in the same assembly as `velleno.rows`. `Panel()` resolves `System.Web.UI.UpdatePanel` through `Type.GetType` with a strong name and throwOnError set, creates one, and sets `UpdateMode` to "Conditional" by reflection. That is how the helpers avoid a compile-time reference to System.Web.Extensions. I am fairly sure nothing calls either helper now, and only `Controls` calls `Panel`, so both go together. I still need a search of the test project and a clean build to confirm no other caller exists.

I could keep them and add a proper reference to System.Web.Extensions, so the panel no longer has to be found by name. But that only tidies code nobody runs and adds a reference the project does not otherwise need. Deleting them is simpler. Any mistake in the name-based lookup shows up only at runtime, so dead copies of it are worse than none. The neighbouring members, such as the shared `Session` field, the form-pairs helper and the site start-up, stay as they are. No new test is needed. The check is that the test project still compiles and the existing tests pass unchanged, which shows nothing depended on the fields these helpers used to fill.